Several members called from this signing code carry names that say nothing, such as `_MLG`, `_JlE`, `_U2g`, `_7z`, `_4lb`, `_BIE`, `_bJc`, `_QYd`, `_57F`, `_2le`, `_BWF`, `_heg`, `_YZA`, `_rgh` and `_v1A`. The same members are used across other files, so the code is hard to read and review, and it is easy to call the wrong one. I want them to have descriptive names that state their purpose, used the same way everywhere. Behaviour must stay exactly as it is: same call order, same checks, same error codes and messages.

Right now this file calls members whose names give no hint of what they do. The width table gets each glyph through `_MLG(unicode, width)`. `ResetAsync` awaits `context._JlE()` and calls `channelOptions._U2g()`. The reset block clears `statistics` through `_7z("")`, `_4lb("")` and `_BIE = ""`. `DecryptAsync` gates on `context._bJc() || context._QYd()` and later on `_57F()` before calling `_eId(-1, 0)`. `ExportStreamAsync` indexes `context._2le`. The per-signature method is wrapped in `_rgh()` / `_v1A()` and in between uses `_BWF()`, `_heg(i)` and `_YZA(cipherMode)`.

From how each one is used I can tell what it is. `_MLG` adds a glyph width. `_7z` and `_4lb` set the user name and password; the proxy code elsewhere feeds them the values it reads from `Store`. `_BIE` is an authorization header. `_bJc` and `_QYd` report whether the document is encrypted or decrypted, which matches the error 860 text. `_2le` is the embedded-file stream list, `_BWF` and `_heg` count and fetch signatures, and `_rgh` and `_v1A` open and close output. So I rename them to `AddGlyph`, `SetUserName`/`SetPassword`/`AuthorizationHeader`, `IsEncryptedDocument`/`IsDecryptedDocument`, `HasSignatures`, `EmbeddedFiles`, `GetSignatureCount`/`GetSignature`, `SignWithAsync`, `OpenOutput`/`CloseOutputAsync`, `ResetStateAsync` and `ResetToDefaults`, and `_eId` becomes `RemoveSignatureFieldsCore`. I could add wrapper members with the new names and keep the old ones, but that leaves two names for the same thing. A straight rename keeps one name per member.

These members are shared, so the rename has to reach every caller and every declaration, or the build breaks. The other reset block, the proxy settings code and the cleanup in `finally` need the new names too. The same pass covers related names elsewhere: `_cCA` becomes `UsesXRefStreams`, `_W2F` becomes `ApplyFlags`, `_hZf` becomes `CloseInput`, and the cipher's `_Ppg`/`_BlF` become `ToArray`/`FlushAsync`. Comments that mention the old names need updating so they don't point at identifiers that no longer exist. Some odd names stay as they are, such as `_SHd`, `_ds` and `_db`. Their meaning is unclear to me, so I leave them.

I must not change any logic. `DecryptAsync` still throws 860 with the same message when neither check holds. The index checks still throw 815 "Index out of bounds." with the same bounds: `streamIndex >= count || streamIndex < 0` in one method and `streamIndex < 0 || streamIndex >= count` in the other. `CloseOutputAsync` still runs in `finally` when the signing call throws. I also need to check that `ToArray` and `FlushAsync` on the cipher don't collide with existing members of that type.

Tests should confirm the behaviour is unchanged. `DecryptAsync` on an unencrypted document should still give error 860. The per-signature method with an out-of-range index should still give 815 and still close the output. `ExportStreamAsync` should still reject an index equal to the embedded-file count. Loading widths should produce the same width table as before.